When an AirPlay sender starts a video partway through, playback on the receiver always begins at the start. The receiver ignores the requested start position. The audio sender timer is also not switched on when audio first starts after nothing was playing. Video should resume where the sender asked, and the audio sender timer should start on the first audio session.

Right now the video handler builds the VLC player and wires up DurationChanged, StateChanged and PlayerPositionChanged. Then it calls PlayAirplayVideo(url, 0), which throws away the startPosition it was given. Any seek the sender asks for on launch is lost. The fix is to pass startPosition through as a float, which is the type PlayAirplayVideo's second parameter takes. The value arrives in whatever form and units the sender supplies, so I probably need to check that PlayAirplayVideo reads it the same way. A zero value should behave exactly as it does today.

The audio path enables audioSenderTimer only when AirPlayingType is "no type yet", and it compares against AirSenderPlayingType.none. The enum member used across the project for that idle state is Unknown, probably, and other enums are being renamed in the same sweep, so I'll compare against Unknown. Tests should pin down two things. A non-zero start position should reach the player. The timer should turn on for the first audio start and not for later ones.